Interface sounds make no noise: closing the modding menu is supposed to beep, but the beep and the failure sound are silent clips. They should be audible tones at a sensible volume. There is a second gap. When a mod's last component of a kind is deleted and the mod is saved, restarting the game should bring the mod back without that component. Nothing checks this today, and a stale component coming back would confuse modders.

Today `GUISoundManager` builds `_beep` and `_failure` with `AudioClip.Create` and never writes any sample data into them, so they probably hold nothing but zeros. Playing them does nothing audible. The sound fix belongs in the manager: it should fill each clip with a sine tone at half volume. It should also keep its `AudioSource` alive across scene loads with `DontDestroyOnLoad`, so the source is still there when the menu closes later. In this test file my job is to pin that down.

The manager keeps its source in the private field `_source`. Rather than adding a public accessor only for tests, I read that field through reflection from `GUISoundManager.GetSingleton()`. Right after clicking Close, the test takes `source.clip`, copies its samples with `GetData`, and asserts two things: the clip's name is "Beep", and the loudest sample is 0.5 to three decimal places. A silent clip would fail the peak check, and the failure clip would fail the name check. This needs usings for System.Reflection, UnityEngine and SeltaVel.Core.UiSounds.

For deletion, the existing test already deletes Stone from Wren while Sparrow keeps its one texture. I extend it: save Sparrow, delete Stone there, leaving Sparrow with no textures, save again, call `game.Boot()`, and assert that Sparrow's textures are empty. The edge case is the empty collection. The first save makes sure a file exists on disk. Probably a save that writes nothing for an empty set would leave the old data behind, so I still need to check how saving handles that case.